The free-bill save operation (SAAS.MDT.FREEBILL.SAVE) loses data when two new bills are saved at nearly the same moment. A request without a JLBH gets the next number from the current maximum in FREEBILL. Two such requests can get the same number. The second one then overwrites the first bill instead of creating its own, and neither caller is told. Each new bill saved through this service should get its own record number, and one save should never replace another. Saves that give an existing JLBH should still update that bill.

When the incoming JSON has no usable JLBH (missing, empty or "0"), the save runs SELECT MAX(JLBH+1) FROM FREEBILL. It falls back to "1" when the result is empty or no row comes back. It then builds one PL/SQL block and runs it with MDTCommonFun.ExecuteNonQuery. That block does an UPDATE of FREEBILL by JLBH, and if SQL%NOTFOUND it INSERTs a new row with that JLBH. Reading the number and writing the row are two separate round trips with nothing holding them together.

That gap causes the problem. Two requests can both read the same maximum before either writes. The first one inserts. The second one's UPDATE then finds the row just inserted, so the SQL%NOTFOUND branch never runs. It overwrites the first bill's MODULEID, FWDM, WLDW, FDBH, SHOPID, BJSON, DJR and DJRMC. Because of the upsert, there is no duplicate-key error to point at the collision. One bill simply disappears into another.

I'll add a private static lock object to the class. I'll wrap both steps in one lock: choosing _jlbh and running the update-or-insert block. The lock has to cover the write, not only the SELECT. Otherwise a second request could read the maximum before the first row exists. Because `result` is used after the block by the existing `if (result == 0)` check, I'll declare it before the lock and assign it inside. A database sequence would be the more thorough fix, because a process-level lock does nothing across several app instances or other writers to FREEBILL. That would need a schema change and a decision about existing numbers. The same lock-around-read-and-write approach is going into the XSLR and PPSPKC save requests, so using it here keeps these endpoints consistent. I'll note that multi-instance deployment still needs a look.

On edge cases: the path where the caller gives a JLBH also runs inside the lock. That serializes plain updates in this process too. It's a small cost, and it keeps an explicit-JLBH save from racing an auto-numbered one on the same row. The empty-table and no-rows fallbacks to "1" stay as they are. If ExecuteNonQuery or Table throws, leaving the lock statement releases the monitor, so a failed save won't block later ones. The lock object is static, so it is shared across all instances of this request class. A per-instance object would be useless, since each HTTP call probably gets its own request object.

Nothing outside this class needs to change for this endpoint. The SQL text and the handling of `result` after the block stay the same, only moved under the lock. The string concatenation of values into the SQL is left alone here; changing it is a separate concern and not part of this fix.

A test should fire several concurrent saves without JLBH at a test FREEBILL table. It should check that each produces its own row with a distinct JLBH and the BJSON it sent. None should overwrite another. A second case should save with an existing JLBH and confirm that the row is updated in place, with no new row. A third should save into an empty table and confirm the new bill gets JLBH 1.